Building the panel layout fails when the presenter answers one of its yes/no queries (expert level, online status, thermal sensor) with null or a non-boolean. Instead, each missing or unexpected answer should count as "no" so the panel still builds.

Right now the layout build hard-casts the result of hmiPresenter.SendPerformActionRequest to bool for "IsExpertLevel", "GetOnlineStatus" and "ThermalSensor". SendPerformActionRequest returns an object. If the presenter returns null, for example when no handler answers or the action fails, the unboxing cast throws. A non-bool result throws too. Either way the build is aborted. I'd rather the panel degrade: not expert, offline, no extra sensor rows. Offline already has a defined meaning in the comments. The panel keeps its designer values, and EnableWarrantDatePicker gets false so no date can be written.

I'll use an as-cast to bool? with a false fallback. That handles null and wrong types in one expression, and it needs no try/catch or separate type checks. A real true or false passes through unchanged. Whether other callers of SendPerformActionRequest in the project cast the same way still needs a look. A test should stub the presenter to return null, and a non-bool, for each action. It should check that the build completes, that the V and W sensor rows are hidden, and that the warranty date controls are disabled.